In the replica parser, the test for whether a cached schema file already appears among the replica's XML files is written out three separate times: once when renumbering the cached class definitions, once when collecting the cached XML entries that still need appending, and once when counting unmatched entries. The three copies have drifted only in their flag names, but any future change to the matching rule would have to be made in every spot. I want that check to exist in one place, with merge behaviour exactly as it is today.

Right now, three spots in the replica merge logic each repeat the same nested loop. One is the loop over cachemodels that reassigns XSD numbers. Another is the loop building tmpXmlV. The third is the body of countUnmatchedXmls. Each one takes cache._xmls[k].getFile(). If that is non-null, it scans replica._xmls for an entry whose getFile() is non-null and equal to it, sets a local flag (bMatch or bFound), and breaks. The caller then either skips the entry or counts it. The rule is the same in all three: a null cache file name never matches, and null replica file names are ignored.

I plan to pull this into one private static predicate on ReplicaParser. It takes the replica, the cache, and an index into cache._xmls, and it returns true as soon as a matching name turns up. Returning early replaces the flag-and-break pattern, and the result is the same. The three call sites then read as one condition each: continue in the first two, and a negated test followed by count++ in countUnmatchedXmls. I considered passing the file name string instead of an index. But every caller already has an index into cache._xmls, and passing the index keeps the lookup and the null guard in one place. A static helper matches countUnmatchedXmls, which is already invoked as ReplicaParser.countUnmatchedXmls.

A few edge cases have to carry over unchanged. A cache entry with a null file name must still count as "not held", so it is still appended to tmpXmlV and still counted as unmatched. The comparison stays a case-sensitive Equals, with the replica's name as the receiver. countUnmatchedXmls still loops only up to its limit, which excludes the current index. The first loop still passes clazz.getXsdNumber() as the index, so that number still has to be a valid position in cache._xmls. I am not adding or removing any bounds check there. Nothing outside this class needs to change, because the helper is private and no public signatures change.

A test should merge a cache into a replica where the overlap is mixed: some schema files share names, some are unique to the cache, and at least one cache entry has a null file name. It should then check three things. Classes tied to shared files keep their XSD number. Classes tied to unique files are renumbered to the replica's XML count plus the number of unmatched entries before them. The appended XML list contains exactly the unmatched cache entries, in their original order.